Ellipses and rectangles drawn with a dashed or dotted outline lose that line style when they are saved. Reopening the drawing shows them as solid. The outline style should be stored with these shapes, so a save-and-reload round trip keeps their appearance.

The ellipse writer currently emits the center, rx and ry, then color only when it is not Black and fill color only when it is not Transparent. The rectangle writer does the same with x1, y1, width and height. Neither ever writes m_style, so a non-solid DashStyle is dropped on save. I'll follow the existing pattern for optional attributes: write "style" only when m_style differs from DashStyle.Solid, placed just before color. That keeps files with solid shapes identical to what they are now and avoids clutter. I'll add a Tools.FormatDashStyle helper next to FormatColor and FormatDouble, so the string form is defined in one place.

The reader side needs a matching parse. A missing "style" attribute has to default to Solid so older files still load. I should check whether other shapes, such as lines, already write style this way and reuse their spelling. Tests should save and reload a dashed ellipse and a dotted rectangle and confirm the style survives. They should also confirm that a solid shape writes no style attribute.